Supervisors are losing data when they approve requests in the app. On the attendance approval detail page, the reason the approver types is not the text that gets saved. When a multi-day leave is approved from an employee's multi-leave list, it is sent as a single day, and the off-day confirmation for medical leave does not show the real dates. Approvals should keep the approver's reason and each leave's full date range. The approval tests should cover these paths, along with the claim detail and remark, the dashboard's on-duty filter, and last-month navigation in the monthly summary.

The attendance approval code picks between two boxes. It uses txtReasonApprove when LoginUserId equals lstEmpApprover.EnrollNumber, and the text from the remark box otherwise. That comparison is wrong. The logged-in supervisor is the approver, but the check compares them against an enroll number rather than the approver's id. For a real supervisor it is probably false, so the reason they typed is dropped and the remark text is sent instead. Both places that make this choice need the same fix: compare against lstEmpApprover.ApproverID. Comparing the login against some other enroll number would be wrong, because ApproverID is the field that identifies who is approving.

The leave approval page sends FromDate and ToDate both set to request.LeaveDate. Its own comment says every approval covers exactly one day. When the supervisor opens emp01's grouped row, goes into the multi-leave list and approves a three-day request, the server is told the leave covers one day. The records built for the off-day check have the same problem, so the confirmation page works from the wrong dates.

I want the request's own dates sent, using request.FromDate ?? request.LeaveDate and the same pattern for ToDate. Rows that carry only a LeaveDate keep the one-day behaviour. That implies FromDate and ToDate are nullable on the request model and filled by whatever loads the list. That part still needs a look, and the model or loader may need to change too. Another option would be to split a range into one approval per day. That multiplies calls and fights a server that already accepts a range, so I prefer sending the range as it is.

The leave test is rewritten around the path that was broken. emp01 files three requests:
- "J23 family matter", covering three days
- "J23 trip", covering one day
- "J23 sick", a medical leave (LeaveID 3) that the test's comment says spans a Friday and the Saturday after it, so an off day is involved

The list should show a "3 leave requests" row. Approving family matter returns to frmLeaveApprove. The row then reads "2 leave requests", and approving sick leads to frmConfirmOffDayLeaveRequest. That page must mention Medical Leave and must not contain "0001", which would probably mean an unset date reached the screen. The test then taps btnApprove, rejects the trip, and asserts four things: family matter is Approved and its ToDate is two days after its start, sick leave is Approved, and the trip is Rejected.

For attendance, the test waits until txtStatus reads "P", types a reason, approves, and then checks emp01's list for both Approved and that exact ApproveReason. Without this the reason bug would have passed the test unnoticed. The claim test gets the same treatment. It waits for the detail to load Aung Min, checks the amount, reason and claim type, types a LeaderRemark, and asserts it comes back as ApproverRemark.

Two dashboard behaviours get coverage as well. First, sup01 files and approves an on-duty day for Kyaw Zin through the server. Tapping "On duty" should then narrow the daily list to just Kyaw Zin. Second, emp01 files a request dated last month, and the test reads the server's last-month totals. It fires the left arrow's tap recognizer in cmrDatePicker and waits for the monthly summary to match those totals. It also asserts they differ from this month's, so the match proves a reload rather than stale data. The right arrow should bring this month's total back.